The POS example console program cannot drive ordinary gateway operations. Any command in the "<type> <operation> ..." form seems to fail at startup, because the program reads the second argument as a gateway type even though it holds the operation name. Only "slip" keeps that layout. Also, a "pay" sends an authorize request with no order or payment method, which the newly supported gateways (Glownet, M2PAY) probably need. The example should run pay and the other operations end to end against these gateways, using a plain card payment.

Right now Main parses args[1] into PaymentGatewayType before it checks whether the command is "slip". That position is only right for "slip <type> <transaction.json>". For the normal "<type> <operation>" form, args[1] is something like "pay" or "cancel", so Enum.Parse throws before anything runs. A bare "slip" with no further arguments would also hit that line, though the slip path needs args[2] anyway. The fix is to move the parse inside the slip branch, where args[1] really is the type. The non-slip path probably resolves its type from args[0] further down; I need to confirm that, and confirm nothing else below uses this outer variable.

The second issue is the "pay" case. The AuthorizeRequest carries amount, device, configs, sequence number, POS and extra info, but no Order. The WCF-backed gateways now registered in the factory, Glownet and M2PAY, probably read the order's payment method while building their request. With no order they would fail on a null. I will attach a minimal Order whose PaymentMethod is Id 1, "Card". Extending the program's Key=Value settings to choose a method would be more flexible, but that is beyond what an example needs. I still need to check which fields of Order these gateways actually read.

A test should pin down three behaviours. "<type> pay <amount>" gets past argument parsing and reaches Authorize. "slip" still parses its type from the second argument. The authorize request that reaches the gateway carries a non-null Order with a payment method.